Two desktop tests, the selection test and the bin test, each repeat the same scaffolding inline. Each one runs on the main window's desktop, remembers which panel was open, opens a panel named after the test, and in a finally block wipes that panel's saved shortcuts and reopens the earlier panel. Only the steps in the middle differ. The duplication makes the tests harder to read and leaves room for the cleanup to drift apart between copies. I want the shared setup and teardown written once, so each test shows only what it checks, with behaviour and assertions unchanged.

Both DroppedObjectsBecomeTheSelectionWhichMovesAndGoesTogether and AShortcutDroppedOnTheBinTheDesktopShowsIsRemoved call window.Run with a lambda that does the same things. It gets the WorkTableControl through DeskOf(main.IconForm) and reads ActiveIconPanel.AccessibleName into was. It calls OpenPanel with a test-specific group name and reads the new panel's AccessibleName into tab. In a try block it runs its own drops and assertions. In a finally block it removes every key in desk.iconIni.ReadSection(tab) and calls OpenPanel(desk, was). Apart from the group string, the wrapper is identical line for line, and the real content sits two levels of indentation deep inside it.

I'll pull the wrapper into a private helper that takes the group name and a step. The step needs the desk and the panel name, because both tests read iconIni.ReadSection(tab) in their assertions. So the step is an Action<WorkTableControl, string>. The helper is called OnOwnPanel, and it sits next to OpenPanel, which it depends on.

One option would be to have the helper return the desk and tab and let each test keep its own try/finally. That would leave the part most likely to go wrong duplicated. Another would be xUnit fixtures or constructor/Dispose setup, but that is heavier. It would also run for every test in the class, including ones that use the default panel or a different setup. It would not obviously run on the window's thread the way window.Run does. A callback-taking helper keeps everything inside the single window.Run call, so the order stays exactly as it is now.

The semantics must not change. The cleanup still has to run when an assertion throws inside the step, so the try/finally wraps the step call. The exception then propagates out of the lambda the same way it does today. tab is read after OpenPanel, as now, so it is the actual panel name and not the group string. The foreach still reads the section before removing keys, which matches the current loop. In the bin test the section is expected to be empty on success, so the cleanup loop does nothing, same as before. If OpenPanel itself fails, nothing is cleaned up; that matches the current code, where the failure happens before the try.

Beyond the two test bodies becoming plain lambdas, nothing else in the file needs to change. Other tests that use window.Run directly without a dedicated panel, like the earlier shortcut-placement test, stay as they are. I won't force them through the helper. The helper's doc comment should say that the step gets the panel's name and that the saved shortcuts are removed and the previous panel reopened, so future tests know what they get.

The check here is that both refactored tests still pass with the same assertions. The selection test still expects a selection count of 1, then 3 shortcuts with 2 selected. It expects a move offset of 64 and 32 for the selection, with the first shortcut left at 32,32. After RemoveSelected it expects only core.Clients.FullId saved. The bin test still expects an empty panel and an empty section. Running them in sequence also checks the teardown, since a leftover panel or leftover keys would make later tests fail.